The app-header parsing code is full of explicit integer casts on values that are already integers, such as the alignment-limit nibble taken from the flags byte and the header base pointer read from the image. They clutter the parsing logic and raise redundant-cast warnings. The casts should go, and every parsed value must stay exactly as it is now.

When the header is parsed, the flags byte three bytes past the end of the magic number is masked with 0xF0 and shifted right by 4 to get AlignmentLimit. That expression carries an (int) cast. In C#, a byte combined with an int literal through & is already promoted to int, and the cast binds to the parenthesised mask before the shift, so it does nothing. The result is the same non-negative value in 0–15. The documented example still holds: 0x46 gives limit 4. The appHeaderBaseAddress read through Tools.ConvertByteArray2Int has the same kind of cast. That helper probably already returns int, since the same cleanup elsewhere drops casts around it and around maskBinary. If it returned a wider type, the uncast assignment would not compile, so the build confirms it.

I am only removing casts, not restructuring the parsing, because the aim is zero behaviour change. The same kind of redundant (int) or (Int32) casts also go in the parameter-storage, version-table and flasher code. A regression test should feed a known image and pin down AlignmentLimit, the pointer model and the base address so they match the values decoded today.